The session pool code uses an identity type and pool counter calls whose meaning can't be told from their names. Identities are typed as `i`, and the pooled-connection counters are driven through bare `A()` and `B()` calls. `A` means one thing with no argument and something else with one. Nobody can tell from reading which call adds a pooled connection, which removes one, and which records the peak.

The pool should read clearly and work with properly defined counter and identity types. Pooled and peak connection counts must stay correct when many threads return and take sessions at the same time. Pools must still be matched to the caller's identity.

Today `SessionPool` keeps its identity in a field typed `i` and takes an `i` in both its constructor and `MatchesOptionsAndIdentity`. It updates `m_counters` through calls named `A()` and `B()`. I count four places where a session leaves the pool and `CurrentNumberOfPooledConnections.A()` runs: dropping an expired session, taking a session for a transaction, clearing the list, and taking the first session from the list. Two return paths call `B()` on the same counter when `pooled` is true. They then call `PeakNumberOfPooledConnections.A(current)`, so `A` means "down by one" on one counter and "raise to" on another. The type and method names are unclear, and I want the pool to depend on types that say what they do.

I am adding a `CommonCounters` class whose four fields are each a `Counter`. `Counter` offers `Increment`, `Decrement`, `Value` and `RaiseTo`. In the pool I map the no-argument `A()` to `Decrement()`, `B()` to `Increment()`, and the one-argument `A(...)` on the peak counter to `RaiseTo(...)`. Every call site stays behind the existing `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` check. The counters are documented as updated only on Windows, so I leave those guards exactly where they are. For identity I add `ClientIdentity` and replace `i` in the field, the constructor and `MatchesOptionsAndIdentity`.

The comment in `MatchesOptionsAndIdentity` says matching is by reference, so equal but separate identity objects never share a pool. I could override equality on the identity, but that would change how pools are shared. Instead, `ClientIdentity.GetCurrent()` interns one instance per Windows user SID in a locked dictionary. `NoIdentity` is a single shared instance for every other caller, so reference matching keeps working unchanged. For the counters I use `Interlocked` rather than a lock or plain `long` fields, because pool methods can run on several threads at once. `RaiseTo` is a compare-exchange loop that only ever moves the peak upward.

One edge case is that reading the current count and raising the peak are two separate steps. A concurrent decrement between them can leave the peak slightly behind a momentary high, but it can never lower the peak. Another is that a decrement and an increment can interleave freely, and `Interlocked` keeps the total exact. On non-Windows platforms the counters are never touched, so their values simply stay at zero there.

Other code has to follow. The factory override of `CreateConnection` now takes a `ClientIdentity` in place of `PoolGroupOptions`; its parameter is still called `poolOptions`, which I may tidy later. The session's `Settings`, `ConnectionTimeout` and `SocketTimeout` overrides become methods instead of properties. The stream calls in the connection code move to `GetBuffer`, `GetBeginOffset` and `EnsureCapacity`. Whatever constructs `SessionPool` and calls `MatchesOptionsAndIdentity`, probably `ConnectionPoolManager`, still needs a look to confirm it passes a `ClientIdentity` obtained from `GetCurrent()` or `NoIdentity`.

Tests should pin down several things:
- `Counter.Increment` and `Decrement` from many threads end at the exact net count.
- `RaiseTo` raises only when the other counter is higher, and never lowers.
- Two calls to `ClientIdentity.GetCurrent()` on Windows return the same reference.
- `MatchesOptionsAndIdentity` is true only when both the options and the identity are the same references.
- On Windows, returning a session to the pool increments the pooled count and raises the peak, and taking one back decrements the count without lowering the peak.